Every On.* hook class, such as On.UnityEngine.Purchasing.UDP, mixes its hook_ctor and orig_ctor delegate declarations with its event plumbing. The delegates should live in their own declarations, apart from the events, so each part can be kept up on its own. Hook handlers that name these delegates must keep working unchanged.

Today UDP is a plain static class. It declares hook_ctor(orig_ctor orig, UDP self) and orig_ctor(UDP self) inline, both marked EditorBrowsable(Never), and then declares the ctor event that uses them. Other hook classes follow the same pattern, including WaitForSeconds, WaitForSecondsRealtime, RemotePlayerHudMarkerManager, SnakeBossSyncer and FSR3_BIRP. I want the delegates out of this file but still in the same type. So I make UDP a static partial class and drop the two delegates here. They have to be declared again in another partial part of On.UnityEngine.Purchasing.UDP, with exactly the same names, signatures and attributes.

I am not moving the delegates to a shared namespace or renaming them. Handlers must name hook_ctor and orig_ctor as nested members of UDP, so anything other than a partial split would break them. The classes that were already partial only lose their delegate blocks. The ones that were plain gain the partial modifier, as UDP does.

The main risk is a delegate that ends up declared twice, or not at all. Either one breaks the build. A test should compile each class and check that subscribing a hook_ctor through the ctor event still resolves. It should also check that each delegate keeps its parameter order, for example orig_ctor(self, seconds) for WaitForSeconds.